The catch blocks in this backup service copy each caught exception into a second local variable before using it. Examples are exception1 copied into exception, and exception2 into exception3. These copies do nothing. They make the handlers harder to read, and when two handlers in one method share similar names, it is easy to log the wrong variable. I want the handlers to use the caught exception directly, with the logging, timer re-enabling and message filtering left exactly as they are. Related files are getting the same tidy-up, so the codebase should read consistently.

Every catch in this file follows the same pattern: it catches an Exception under one name, assigns it to a freshly declared local, and then passes that local to pv_Log.WriteErrorLog, WriteBackupTakenErrorLog, or reads its Message. The alias adds nothing. Reference assignment does not copy the exception, so WriteErrorLog receives the same object either way. The trouble is readability. In the auto-backup check path, exception1 is caught and copied into a variable named exception. In the backup-taken path, exception3 is copied into exception2. Someone reading the code has to follow the rename to be sure which object gets logged.

My plan is to delete each alias and use the catch variable everywhere the alias appeared. I keep the existing catch variable names, such as exception1, exception4 and exception8, and do not rename them to something nicer. Renaming would touch more lines and could collide with names already in scope in the same method, which is probably why the numbering exists. Removing the alias alone carries no such risk. I need to check a few things that must not change. In the auto-backup catch, pv_AutoBackupCheckTimer.Enabled = true still runs before the log call. In the backup-taken catch, pv_NormalBackupTakenCheckTimer.Enabled = true still runs after it. The filter still compares the Message against the literal "The underlying connection was closed: An unexpected error occurred on a receive." and now reads exception1.Message.

Nothing outside these handlers needs to change. The other files in the same sweep remove their own redundant aliases and dead string copies. A test would force each guarded operation to throw and assert that the same exception instance, or the same message text, reaches the log. It should also check that the closed-connection message is still not logged and that both timers are re-enabled after a failure.